The message tests queue outgoing messages to test numbers and leave those rows in the outbox afterwards. A later test that runs the sending engine can then pick them up, so results depend on test order. Each message test should clean up what it queues.

J07_MessageTests drives composing, reading and the message lists through the main window, and those actions write rows into GSMOutbox. Nothing removes the rows once a test finishes. If a later test starts the engine, it probably finds these leftover rows and processes them, which disturbs its counts or behaviour and couples it to whatever ran before it. The test class is constructed per test, as xUnit does, so implementing IDisposable gives a hook after every test without touching each test method.

In Dispose I run a DELETE through TestApp.Exec, limited to receiverno LIKE '01700%' and Status_id IN (3, 4). That should cover only the test numbers and the statuses these tests leave, and not unrelated fixture data. I still need to check that 3 and 4 are the only statuses the tests produce. A useful test runs a J07 test and then an engine test, and confirms the engine sees no leftover 01700 rows.